The GetHousesElement endpoint misreports its results. When no house matches the filters, it still says TotalRecords is 1 and returns a list holding a single null. When the query fails, the error is logged but swallowed, so callers get the same misleading one-null response. A build number that is empty after stripping, such as input of just "корпус", makes the code throw. Callers need an honest result: zero records and an empty list when nothing matches, a real error when the query fails, and no crash on an empty build number.

Right now GetHousesElement starts with houseType set to null, fills it inside a try block, and in the catch it only logs the exception message, target site and stack trace. After that it always builds a GetHousesResponse with TotalRecords = 1 and a list wrapping houseType. A miss and a failure therefore look the same to the caller, and both claim one record that is null. The build-number branch also calls char.IsLetter(buildNum, 0) with no length check. When the stripped buildNum is empty, that call throws, the catch swallows it, and the caller gets the same bogus answer.

I'll guard the char.IsLetter call with buildNum.Length > 0. An empty build number then takes the slash form, "houseNum/", instead of throwing. Rejecting the request outright was an option, but the surrounding code already turns filter text into a query, so degrading gently fits better. In the catch I'll keep the logging and add a rethrow, so failures surface to the API caller instead of being disguised as a miss. The response then sets TotalRecords and Houses based on whether houseType is null: 1 and a one-item list when it isn't, 0 and an empty list when it is. The comments that describe the old behaviour need updating too. Any client that relied on the single-null list probably needs a look.

Tests should cover four cases. A matching filter returns 1 record. A non-matching filter returns 0 and an empty list. A build number of only "корпус" runs without an exception. A forced query failure propagates instead of returning a response.